In pedestriansController, the stop timestamp is still named `t1`, a name that says nothing about what it holds. Several controllers in the project share this problem. The field records the moment a pedestrian last stopped, and the name should say so, so that the 10-second resume check reads clearly. Behaviour must not change.

Today `t1` is assigned `time` in two places. One is the stop branch that sets `agent.speed` to zero, switches the arms animation and schedules `putOnBottle`. The other is `phoneCalling`. `Update` then compares `time - t1 > 10f` to set `condition` back to true. Only the comment explains what `t1` means, so anyone reading the comparison has to look elsewhere to learn it. I'm renaming the field to `stopTime`. The other controllers are getting names for the same idea: `lastStayTime`, `arrivalTime`, `waitStart`, `sitTime`. This one names the event being timed, the stop.

This is a private field rename only. I'll update the declaration, both assignments, the comparison and the comment in `Update` together. The field isn't serialized, so no scene or prefab data should depend on its name. Nothing else references it by reflection, though the string-based `Invoke` calls are worth a glance to be sure. A test only needs to confirm that the project compiles and that a pedestrian still resumes walking once more than 10 seconds have passed since the stop.